When the host's boss health changes in multiplayer, the health update uses a message identifier kept apart from the table the other boss messages use. Boss health sync should use the same shared message-type definitions, so that host and clients agree on how it is tagged and dispatched.

Right now, when previousHealth differs from currentBossHealth or sizeChanged is set, the host sends the health to Others as a reliable message. It builds the payload with PTTRNet.FloatByteArray and tags it with (byte)NetworkManager.PacketIDs.BossHP. That value is used twice: once inside the payload and once as the message id. The other boss packets, such as the end-boss flash and throne messages, are moving off the old PTTRNet.ArrayContent enum and onto named message-type constants in PTTRNet. Boss health is the one still pointing at a NetworkManager enum, so it drifts from the shared definitions.

I'll point both uses at a single PTTRNet boss-health constant. If the constant is already a byte, the cast can go. The value inside the payload and the message id have to stay identical. The client-side handler has to switch on the same constant, and that still needs a look. I should also check whether anything else still refers to PacketIDs.BossHP. A test should pin down that a host health change sends one message carrying this id and that the client's HUD updates from it.